The investigation loop no longer compiles in two places: the corrected-action path in the tool-correction flow, and the nudge that tells the model to settle its own open hypothesis. The calls there use argument names and an assignment style that the current members do not accept. I want these call sites to build again. The corrected action must still carry its approval description and still run with approval already granted, and the hypothesis nudge must still be sent as a failed control observation.

In the correction path the code builds the corrected action with a `with` expression and then sets `action.Description` on the next statement. If `Description` is init-only, which the compile failure suggests, that later assignment cannot work. The fix is to set `Description = BuildApprovalDescription(correction.Tool, corrected)` inside the `with` initializer, so the value is fixed when the action is created. The later call to `ExecuteToolAsync` passes `toolApprovalGranted: true`. The parameter is probably called `approvalGranted` now, so I'll use that name, but I still need to confirm it against the real signature. The value stays `true`: a corrected action has already been through its own approval gate by that point.

The hypothesis nudge calls `BuildToolObservation` with `success:`, `artifactId:` and `fingerprint:`. None of those names exist on it. Its parameters are `toolName`, `succeeded`, `message`, `output`, `promptPayloadKind` and `attempt`. I'm also making `output` default to null so short calls stay short. I'll pass the arguments by position, `toolName, false, message, null, "control"`, which is how the `Fail` helper already calls it. Renaming the callee's parameters would cost more and would break the callers that already match. One consequence needs checking: `"control"` now fills `promptPayloadKind`, so I should confirm that this slot really means the same thing the old `fingerprint` argument did.

The test is first that the project builds. Beyond that, a corrected action should reach the approval gate with a non-empty description built from the corrected tool and its arguments. The hypothesis nudge should serialise with `succeeded` false and its settle-it-now message unchanged.